Undo goes wrong after a move where two balls in a chain each shift one cell. Once the move is taken back, the board no longer matches where the balls really are, so the next drag can go through a ball or stop early. Undo should put the board back exactly as it was.

Undo pops the last history entry. It holds a list of packed records, each with a ball id and the cell that ball came from. Today one loop handles each ball in turn. When movingBall is 0 it clears the ball's current cell in state, then writes the ball's num into its old cell and moves it back. That is fine when no ball's cell overlaps another's. But when a pair moves one cell in a chain, one ball's old cell is the other ball's new cell. If the ball in front is restored first, its old cell gets filled. Then clearing the second ball's current cell wipes that value, and state shows a hole where a ball sits. Whether this happens depends on the order of the records.

Sorting the records is fragile. I'd rather use two passes. The first pass walks the whole entry and clears every listed ball's current cell, still only when movingBall is 0. The second pass writes back the old cells and positions. Then no clear can land after a write.

The test should load a chain level and drag the pair one cell. After Undo it should drag the third ball into that area and check the reported positions, which only come out right if state was rebuilt correctly.

In the same pass I'm fixing two nearby problems, each with its own test. Ball.xy should start as a copy of xy0 rather than zeros, so a wall on the first cell is handled. The win check should run once after all balls stop, not per ball, so that one ball stopping on a vortex while the other leaves one does not count as a win.